Modal dialogs across the add-in, the export dialog among them, are opened with ShowDialog and then never disposed. Each time one closes, its window handles and resources linger until the garbage collector finalizes it. Every modal dialog should be released as soon as it closes.

ExportDiagram and ExportElements create an ExportForm inline and call ShowDialog(null, false/true, visioDocument) on it without keeping a reference. In WinForms, closing a form shown modally does not dispose it. The form, its controls and its native handles therefore stay alive until finalization. Because these exports can run many times in one Visio session, the leak adds up. The same pattern shows up wherever a dialog is opened modally, so the fix has to be applied to each of those call sites.

I keep a local reference and call Dispose once ShowDialog returns. That matches the explicit Dispose calls going in elsewhere, and neither method reads anything back from the form afterward. A using block would also dispose the form if ShowDialog throws. I accept the plainer form for consistency, though it is worth checking whether an exception path matters here. A test should confirm that the form reports IsDisposed after either export method returns.